When speech goes through the Normalizer with its default settings, the output can contain sharp clicks: single-sample jumps as large as a 16-bit sample wrapping around from one extreme to the other. Nobody changes any setting to get this, so anyone using the out-of-the-box chain on ordinary voice recordings can get damaged audio. The default configuration should produce clean speech with no such discontinuities. A regression test should run real spoken audio through the default chain and prove it. The existing compressor behaviour must still be available to callers who ask for it.

In the constructor's defaults, the compressor block sets Threshold, Ratio and MakeUpGain to their constants and also sets Mix to 1.0. That means every Normalizer built with defaults sends the fully processed compressor signal to the output. My best explanation for the clicks is that, on speech, this full mix plus the later stages drives some samples past the 16-bit range, and they wrap instead of staying near full scale. A jump close to the full span between neighbouring samples matches that. I still need to trace the exact overflow path through the chain to confirm it.

The smallest change that removes the hazard from the default path is to stop forcing Mix to 1.0 among the defaults. Mix then falls back to whatever its declaration gives it, which is probably a much lower or zero wet share. Callers who want full compression can still set it themselves. I could instead clamp where samples are converted back to short. Whether that conversion already saturates still needs a look, and clamping would only hide a default that is too aggressive. So I am changing the default and keeping this test as the guard.

This has a knock-on effect in the tests. The compressor check builds its own configuration through the compress action and expects peaks above the threshold to be pulled down into a set range. That check relied on the implicit Mix of 1, so it now has to set Mix to 1 itself, or it would measure a barely compressed signal.

The new test should use real speech rather than a sine, because the failure comes from speech dynamics. I will synthesize a sentence with System.Speech at Rate, as 16-bit mono PCM, and turn the stream into shorts. I will pad it with one second of silence before and one and a half seconds after, so the fades and other level stages have room to act. I will run it through a default Normalizer with only the resampler turned off, so the samples stay at the input rate. The assertion is that no pair of adjacent output samples differs by more than 30000. The test project probably needs a reference to System.Speech, and it will only run where a speech synthesizer is available.